When a Data query finishes without the user ever visiting the mapping page, the previous-connection snapshots are never initialised. As a result, later change checks compare against nothing, and that can break or misjudge a later visit to the mapping page. The first load of column infos should set the baseline snapshots no matter which path reaches it first, so reload decisions stay consistent.

Right now the mapping-page load path copies _sqlConnectionInfo and _mongoConnectionInfo into _lastSqlConnectionInfo and _lastMongoConnectionInfo when those are null. That makes the first change check compare equal, so the skip-reload logic works. LoadSQLTableColumnInfos is the finish step of a Data query, and it never goes through that path, so the snapshots can still be null there. Any later comparison then either trips over a null or sees a spurious difference. How the comparison handles null still needs a look, but either way the baseline is wrong. I'm moving the null-guarded cloning into one private helper. The mapping path and LoadSQLTableColumnInfos both call it, so the logic isn't duplicated. Because the helper only fills null snapshots, calling it twice is harmless, and it never overwrites a baseline that a real load already set.

In LoadSQLTableColumnInfos I call the helper synchronously, before starting the task. That way the snapshot reflects the settings at call time and doesn't race the background work. A test should run a Data query first and then open the mapping page. It should confirm the snapshots are non-null and that an unchanged connection doesn't force a reload. It should also confirm existing snapshots aren't replaced on a second call.